The animation tool reads and writes numbers in the machine's locale. Under a culture like German, "0.5" is misread and the generated config gets commas instead of dots, which breaks the config. It should accept and emit dot decimals everywhere. A zero increment should also be rejected and asked for again.

Right now the tests hide the locale problem. They start the tool with DOTNET_SYSTEM_GLOBALIZATION_INVARIANT set, so every Convert.ToDouble and Convert.ToString call behaves as if the culture were invariant. Real users on a comma-decimal locale get parsing that treats the dot differently, and written values like "0,5" that the game cannot read. I pass CultureInfo.InvariantCulture explicitly at every parse and format site: the start value, end value, increment, time input, the header comments and the generated set lines. A global culture override would be broader and would also change console text, so I don't do that. The test harness should then run under LC_ALL=de_DE.UTF-8, so that the dot-handling is really exercised and not masked.

An increment of 0 is probably meaningless for an animation, so I reject it by throwing FormatException inside the existing retry loop. The user then sees the same "Incorrect input!" prompt. WrongAnswersAreAskedAgain should feed a "0" before the valid "1" and expect four rejections instead of three. The expected output lines, like "timescale 1" and "timescale 2", do not pin down dot formatting, since they hold no decimal separator.